Several IMAP behaviours our clients rely on come out wrong or incomplete. Partial fetches such as BODY[TEXT]<2.8> or BODY[HEADER]<0.5> ignore the requested range and return the whole section. A bare BODY fetch item should answer with the short body structure, without extension data. SEARCH UID with a UID should find the matching message. An argument list that starts with a nested list, such as "((A) B) C", should split correctly. An envelope whose To header names several addresses should list each one. These gaps break mail clients that page through large messages or search by UID.

In the section parser, the "<start.count>" range is only read inside the branch for unrecognised sections, the one that splits dotted part numbers like 1.2.3. HEADER and TEXT are recognised names, so they never reach that branch. Their startOffset keeps its default and the response name has no offset added. So BODY[TEXT]<2.8> comes back as the whole text under a plain BODY[TEXT] label. The fix is to move the range parsing and the response-name building out of that branch so every section passes through them. I keep the existing rules: exactly two numbers, anything non-numeric ignored, the reply named only up to ']' plus the start offset, and a startOffset of -1 reset to 0. I'd rather not copy the parsing into each named-section branch, because the copies would drift apart.

The argument splitter has a smaller fault. Once it reads '(', the next character has already been taken when the counting loop starts with a pre-increment. That character is never counted. For "((A) B) C" the inner opening paren is skipped, the depth drops to zero at the first ')', and the split goes wrong. Only that one character is skipped, so starting the count at 2 when it is '(' is enough. Deeper nesting after it is counted normally inside the loop. A direct check that "((A) B) C" gives "((A) B)" and "C" pins this down without going through a session.

The bare BODY item should be the non-extensible form of BODYSTRUCTURE. For a single part it ends after the line count for text and after the size for other types, with no trailing NIL extension fields. For a multipart it stops after the subtype. I still need to look at how the fetch handler answers a bare BODY today. It is probably either not recognised or given the full structure. The existing multipart fixture is a text part, an application/octet-stream part and a nested message. I assert the first two short parts and that a third part opens right after them.

For SEARCH UID I want the UID of a known message to give back its sequence number. The key classes near OrKey and NotKey still need a look to see whether a UID key exists. For the envelope, the To field "a@x.example, B <b@x.example>" must become two address structures. The first has a NIL display name and the second is named "B". I need to check how the envelope builder splits address lists now. It probably treats the header as one address.

Each test should pin down specific cases. BODY[TEXT]<2.8> should answer "BODY[TEXT]<2> {8}" with the matching slice of the body. BODY[HEADER]<0.5> should answer the first five bytes of the raw message. BODY[3.TEXT]<6.9> covers the clipping edge: the inner body is ten bytes, so a nine-byte window from offset 6 can only hold the four bytes "body". That confirms the count is clipped to what is left and the reply size reflects it. The same request also shows that dotted sections still take ranges after the move.

The mailbox-manager work that lands alongside this has its own tests. Subscriptions follow a rename. Two sessions loading the same folder keep one Mailbox. root.cfg is read with the same encoding it is written in, so non-ASCII names survive. The IMAP rename test should keep passing now that subscriptions move with the folder.